In ElectionLocalPanel, two loops that deal with politics representative counts name their loop and local variables with the generic name "keyValuePair". One loop builds the per-politics local and cumulated score snapshot, and the other reads that snapshot to fill the representatives table. The generic name says nothing about what the pair holds, so it is harder to see that one pair is a politics-to-count entry and the other is a politics-to-scores entry. Give these variables names that describe their contents. Behaviour must not change.

In the constructor-style code that fills PoliticsWithLocalScoresAndCumulatedScores, the loop walks cumulatedRepresentativesByPolitics. For each key it builds a pair whose int[2] holds the local count at index 0 and the cumulated count at index 1. Later, when the panel refreshes, it clears representativesCounts, walks that list again, and adds a Pair for every politics whose local score, Value[0], is above zero. Both loops call their variable keyValuePair. That is only the type name spelled out. In the second loop it is especially unclear, because Value is an array whose two slots mean different things.

This is a rename and nothing more. I'll call the first loop variable politicsRepresentatives, since each entry maps a politics definition to a representative count. I'll call the second politicsScores, since its value is the pair of local and cumulated scores. I could also add named accessors or swap the int[] for a small struct so that index 0 and index 1 are self-describing. That would reach into the public PoliticsWithLocalScoresAndCumulatedScores field and anything else that reads it, which is more than this cleanup calls for. So I'm keeping the types and indices exactly as they are. The comment above the first loop already explains that keys come from the cumulated dictionary and that the local dictionary must hold the same keys, so it stays accurate.

Both variables are local to their loops, so nothing outside the file refers to them and nothing else needs to change. The lookups, the > 0 filter and the order of entries all stay the same. The existing behaviour is what a check should confirm. The snapshot should still hold the same local and cumulated values per politics, and the representatives table should still list only politics with a positive local count.